The entity-relation query designer control no longer builds or opens against the current BizDAE services library. It still refers to the old names for the two kinds of result column, ordinary and calculated. It reads and writes the secondary-development project number on query elements in a way the library no longer supports. The setup of its three hidden grid columns throws before the control can appear. The dialogs it opens for conditions, calculated columns, entity properties and entity relations are also missing. The designer must compile, open, and keep its current behaviour.

The control loads the query's result columns into one "Columns" table and shows it through two DataViews. `dgCol` filters on the ordinary source type and `dgCalcCol` filters on the calculated one. New rows take their SourceType from the column's DefaultValue, which is the calculated kind, because only the calc view allows new rows. The same two enum members appear in the group check, which only demands grouping for ordinary columns, in the save path that rebuilds `ERQueryResultColumn`s, in the UI-name lookup for sort items, and in the check near the end that skips formula columns. Every one of these uses `ERColumnSourceTypeEnum.Common` and `ERColumnSourceTypeEnum.Calc`. The services library now names those members `Property` and `CalculateFormula`, so none of these references compile.

The fix is to rename each use, keeping every mapping the same: Common becomes Property and Calc becomes CalculateFormula. That covers the two RowFilters, the DefaultValue on SourceType, the initial value of `columnSourceType`, and the four comparisons. I could instead compare on the raw integer values or add local constants. But the RowFilters already cast the enum to int for the filter string, so if I keep the symbolic names, the filter text follows whatever values the library assigns. Mixing numbers and names would hide a mismatch the compiler would otherwise catch.

The second break is `SecDevProjectNo`. The table builders read it directly off `ERQueryResultColumn`, `Condition`, `SortItem`, `GroupItem`, the data source alias, `DataSourceRelation` and the row-authorization item. The relation edit handler also assigns it on a new `DataSourceRelation` from the row's "ProjectNo". The member is probably now implemented explicitly on `IXmlFormatter`, so the plain member access fails. Casting each element to `IXmlFormatter` at those points keeps the same value in the same table cell. That includes the setter in the relation handler, so the project number still goes back onto the relation. I prefer the cast to adding a wrapper property on each element type, because those types belong to the services library and this control only needs to reach the value.

Third, the grid setup assigns `Width = 0` to `dgcolAuthBusObId`, `dgcolAuthFunctionId` and `dgcolCustomSetting` before hiding them. A DataGridViewColumn rejects a width below its MinimumWidth and throws ArgumentOutOfRangeException, so the control fails while it builds its grids. `Visible = false` already hides these columns, and their DataPropertyName bindings still carry the id and setting values the handlers read from the row. So the width assignments can simply go; nothing depends on a zero width.

The dialogs the control opens need to exist as well: the condition editor, the calculated-column editor with its name-uniqueness check against the query's columns, the property dialogs, and the entity-relation dialog. They are separate files. The places in this control that construct them still need a look, to make sure the constructor arguments match: the column name list, the alias map and the entity map.

A test should check several things. A query with both kinds of column splits correctly between the two grids, and a row added in the calc grid lands there and not in the ordinary grid. Grouping still flags only ungrouped ordinary columns. Saving turns ordinary rows back into property-bound columns. The project number survives the round trip through each table and through a relation edit. The control also has to construct without throwing, with the three hidden columns still bound.